The parameter of FormatLogMode is named `date` and is documented as `date`, yet it takes a log-mode value, not a date. This misleads readers and callers who use named arguments. The name should describe what the method actually receives, and its behaviour must stay the same.

FormatLogMode takes an object and a NullText string. It returns NullText when the value is null or DBNull. Otherwise it unboxes the value to a byte and switches on it. The comment there says any type other than a boxed byte throws InvalidCastException, and that the exception message becomes the cell text. The parameter is called `date`, probably copied from a date-formatting helper, and the param doc repeats that name. Nothing about it concerns dates. I rename it to `obj` in the signature, the XML doc, the null/DBNull check and the byte unbox. A more specific name such as `logMode` would differ only in case from the local `logmode` already declared in the method, and `obj` matches the object type.

The rename keeps the public signature's types, so positional callers are unaffected. Any caller that passes `date:` as a named argument would break, so I still need to search for those. Nothing observable changes. A test should still confirm three things: null and DBNull return NullText, a boxed byte maps through the switch, and a boxed int yields the cast-exception message text.